When the purge program runs with an explicit repository argument, for example /repository:* to purge all repositories, it never reads the default long term archive settings from the configuration table. Because of this, DEFAULT_LTA and DEFAULT_LTA_RETAIN_DAYS are ignored: the default long term archive folder is never logged, and old dated folders in it are never removed. These settings only take effect when no repository is given on the command line. The default long term archive location and its retain days should be honoured every time the purge runs, whatever repository argument is passed.

Right now, after the batch size is logged, the startup code opens a NorveNexContext only when GlobalVariables.g_repository is null or empty. Inside that block it reads DEFAULT_REPOSITORY, DEFAULT_LTA and DEFAULT_LTA_RETAIN_DAYS from siemDbContext.configs. From those it sets g_repository, g_DefaultLTA and g_DefaultLTA_Retain_Days and logs each one. As a result, passing any repository on the command line, including the "*" meaning all repositories, skips the whole block. g_DefaultLTA and g_DefaultLTA_Retain_Days then keep whatever values they had before this point, and those values are set somewhere else that I still need to check. So the default archive's retain policy never applies when all repositories are purged.

The cause is that one guard is doing two jobs. Only the DEFAULT_REPOSITORY lookup should depend on whether a repository was supplied. The long term archive settings are global, and the purge of every repository needs them. Nothing about them depends on which repository was requested.

I could add a second using block or a separate helper for the LTA settings. A simpler fix is to always open the context, keep the single DEFAULT_REPOSITORY query, and move the "g_repository is empty" test into the condition that assigns and logs the default repository. The other two lookups then run unconditionally inside the same context. That keeps one database round trip per setting and leaves the logging order unchanged. The one difference is that the default repository query now runs even when its result is not used, which is a cheap single-row lookup.

Edge cases stay as they are. A DEFAULT_LTA of "{Disabled}" still clears g_DefaultLTA to null. A missing, null or "{default}" value still falls back to a LONG_TERM_ARCHIVE folder under the assembly directory. A missing DEFAULT_LTA_RETAIN_DAYS row or an unparsable value still lands in the catch and becomes 0, which is logged as "Never". What does change is that these log lines now appear on every run, so anyone who parses the startup log will see two extra entries when a repository is specified. I also need to check that nothing later assumes g_DefaultLTA is unset when a repository was passed. With the new flow, the default archive folder is always assigned unless it is explicitly disabled, and the purge of all repositories will now delete old dated folders there.

Nothing else needs to change for this fix. The config keys and GlobalVariables fields are the same ones already in use, and the consumers of g_DefaultLTA and g_DefaultLTA_Retain_Days elsewhere should just start seeing real values in the explicit-repository path.

A test should cover exactly the failing scenario. It inserts DEFAULT_LTA pointing at a temporary folder and DEFAULT_LTA_RETAIN_DAYS of "1", creates an old dated subfolder such as 2000-01-01, and runs PrivaNo.exe with /repository:*. It then asserts an exit code of 0 and that the old folder no longer exists, passing the program output as the failure message to make diagnosis easier. Putting this after the existing no-argument run in the same test also confirms that the default-repository path still behaves as before.